The reviewer check treats a user as a reviewer whenever their name appears anywhere in the reviewer text. So "Ann" counts as a reviewer on a list naming "Joanne", and an empty user name matches every list. Only a whole name in the list should count.

Today the reviewer check calls strReviewer.IndexOf(strCurrentUser, OrdinalIgnoreCase) after escape sequences are converted. According to the existing comment, commas are already added to the reviewer text, but the search term is the bare name. That makes it a plain substring test, so any name that is part of another reviewer's name matches. An empty user name also matches any reviewer text. The author and creator checks are exact matches, so the reviewer check is out of line with them, and the comment near the author check describing "containment" needs rewording too.

Since the reviewer text already carries the added commas, I only need to search for "," + strCurrentUser + ",". I don't need to split the list, and the first and last entries are still covered. The comparison stays case-insensitive. Now an empty name matches only if the text contains ",,", which is an empty entry. Whether names in the list can have spaces around the commas still needs a look, because padded entries would stop matching. A test should pin down that "Ann" does not match "Joanne,Bob", that "ann" matches "Bob,Ann", and that the first and last entries match.